New players start with no coins, so the first user database opens with a balance of 0 and nothing to spend on the main menu. New accounts should start with an opening balance of 2000 coins, shown as such in the status bar. Tests that assume an empty wallet need to follow.

Today a freshly created user database gives UserCoin a value of 0. The first-launch test checks for CoinLabel "0" in the tree dump after "Creating userdb". The restart test earns 120 coins via EarnCoin and expects the status bar's CoinLabel to read "120". After a replay without re-creation, it expects "120" again. Once new accounts open with 2000 coins, those figures become 2000, 2120 and 2120. The new value must carry through the restart path and the later launch that reuses the persisted database, not only the first frame.

Other tests earn a fixed amount and then check exact costs: furniture purchases and decoration with coins, and the gem boost. They assume the balance was empty. I'd rather zero UserCoin or UserGem explicitly before EarnCoin or EarnGem than rewrite every expected total around the opening balance. That keeps those tests about pricing, not about the starting wallet. The gem reset suggests the opening balance probably gives gems too. I still need to check what the starting gem amount is and whether any other test assumes zero. The tests here should pin the exact label text in all three places.